Several business entities put a string-length annotation on non-string properties. The main cases are the nullable DateTime creation-time fields and nullable bool flags such as IsDeleted, IsShow and ModifyFlag. These annotations imply a length constraint that cannot apply to those types and mislead anyone reading the models. The annotations should be dropped so each property's metadata matches its real type.

In this entity, CreateTime is a DateTime? that carries StringLength(21). IsDeleted and IsShow are bool? values that carry StringLength(1). StringLength is meant for strings, so on these types it limits nothing. The numbers probably just echo a column width. Two other entities already admit this in comments, one saying the attribute is not a length limit on the stored time and the other that it has no effect on a DateTime? and only documents the column width. Those comments are a workaround for a wrong annotation. The better fix is to take the attribute off rather than explain it. The DisplayName and DataMember attributes stay in place, so display labels and serialization are unchanged.

The same pattern appears across many entity files. It takes several forms, including the fully qualified global::System.ComponentModel.DataAnnotations spelling. Every one should be cleaned up together, and so should the explanatory comments that describe the attribute, since they no longer have anything to describe. StringLength on genuine string properties must stay. A useful test would walk the entity types by reflection and assert that no StringLength attribute sits on a non-string property.